The lab's vaccine creation screen has no end-to-end test, unlike the existing creation flow in the same test class. I want one covering the whole player journey: building a vaccine from three bodies, the cost, strength estimate and production-time readouts, amplification, removing a body, clearing versus saving a draft, being refused when storage is full, and finally paying, storing the vaccine and opening the liquid game. Without this, regressions in pricing, draft persistence or the storage-full guard would go unnoticed until someone plays through the screen by hand.

The test class already drives a creation flow through a Session. It clicks buttons by menu and name, waits, and reads widget text with Show. It ends by checking the made item's time left and that Application.loadedLevelName is "LiquidGame". I want the same style for CreateVaccineMenu, reached by clicking LabMenu.CreateVaccine from AtLab(). The test should only touch the screen through clicks and Show, plus the player and storage objects on Engine.player. No production code needs to change.

Adding a body takes a fixed sequence of clicks: select the slot, open Strength, pick a StrengthType, pick a StrengthLevel, run CheckForStrAdd, then AddComponent. I will wrap that in a small static helper that returns the Session so calls can nest, because writing the six clicks out three times would hide what the test is about. For the first body I spell the clicks out and stop before AddComponent. That lets me check the preview: strlvl2 should read "not interactable", cost "$100", estimate "1-2%", production "2 Days". After adding, the total costtext should be "$100".

The draft behaviour has two sides. ClearAndExit and coming back should leave costtext empty. SaveandExit should keep the draft. After three bodies (tornado, cascade, tornado, all level 1) I expect "$700", "3-6%", "2 Days", and createSerum interactable. Amplifying the upper body with setAmp 1 raises the cost to "$5700". Removing slot 3 drops it to "$5600" and makes createSerum not interactable, since the vaccine needs all three bodies. After saving and reopening, "$5600" must still show, which proves the amplification was kept. Re-adding the lower body must bring back the same strengthtext. I capture that text as a variable rather than hard-coding it, because the amplified estimate is probably not a fixed range I want to commit to. What matters is that it survives the save and appears on the final vaccine.

Money needs care. I give the player 10000 up front so the amplified cost can be paid. The storage-full case comes first: I fill storage with a dummy Virus through addVirVac, click CreateVaccine, and expect the exact "Oops! Looks like your storage is full!…" message in GameEngine's tutText. The balance must stay 15000, meaning nothing is charged on a refusal. Then I remove the dummy, dismiss the message with tutOkay, and create again. The balance must be 9300, which is exactly 5700 less.

For the stored result, storage.getStored(0) should be a Vaccine. Its properties should list the three bodies in the format the game uses, its estimations should be "Cure: " plus the captured text, and its time left should be 2. Engine.player.getSavedVacTop() must be null, because a completed vaccine should clear the saved draft, and the loaded level must be "LiquidGame".

One thing still to check is that the "wait 0.5" steps after opening and closing the menu are enough for the transitions. The existing test relies on similar waits, so I will follow it.